A non-subscription edition or module that is available and has a license key currently gets a concurrent-start count taken from that key. There is no template to check these keys against, so they should count zero starts. An unchecked key should not grant starts.

Today `BECommonModuleInfo.CalculateCalCount(status, isSubscriptionLicense, calCount, license)` returns 0 when the status is NotAvailable. It returns `calCount` for subscription licenses. Otherwise it returns 0 when `license` is empty, and if not, it asks a template-less `LicenseKeyEvaluator` for a count from the key. The edition's own calculation uses the same helper when it has no modules, and sums its modules when it does. The cause is that the key is read without any template, so a number gets trusted even though nothing has validated the key.

I'll drop the `license` parameter entirely and make the non-subscription branch return 0. I prefer that to adding template lookup, because no template exists for these keys. The two callers on the module and the edition need updating, and the remark should say keys are not counted.

A test should build a system from an available edition with one available module, both carrying well-formed keys. It should assert that `system.CalCount` and the module's `CalCount` are both 0. That probably also covers the edition summing its modules.